The system configuration viewer's component browser no longer builds. Its drop-downs for tracking system, storage and deletion confirmation, data modification warning, USB support and on-instrument user management use option names that the configuration enums do not declare. The direct print output list has the same problem. I want every list to offer the options the configuration actually defines, keep the same meaning and order per list, and have the report category box enabled only for print preview and the default printer. Until the names line up, nobody can open or edit system settings here.

The browser's setup code fills six combo boxes with two `ComboBoxEditItemWrapper` entries each, built from enum members. Right now those members carry descriptive names: `TrackingSytem.OnlyPatient` and `EntirePatientHistory`, `StorageConfirmation.WithoutConfirmation` and `WithConfirmation`, `DataModificationWarning.NoWarning` and `ShowAfterModification`, `SupportUsb.UseUsb` and `AllDevices`, and `UserManagementOnInstrument.Extended` and `None`. The direct print list uses `DirectPrintOutputSystemType.Default`, `AudBase` and `OhCscan`. None of these match what the enums now declare. The yes/no style settings use `Yes` and `No`, tracking uses `None` and `Generic`, and the print types are `PrintPreview`, `DefaultPrinter`, `Audbase` and `OhcScan`. The viewer model already switches on `DirectPrintOutputSystemType.OhcScan` in a case I am not touching, which supports that spelling.

The cause is a naming mismatch between consumers and the enum definitions, and the same drift shows up in several other places in the solution. Renaming the enums back would ripple through every other consumer and through the manager's parsing defaults. So I am aligning this file with the declared names and leaving the enums alone.

The main risk is meaning, not syntax. Each list keeps its order, so I map by intent. `UseUsb` becomes `SupportUsb.Yes` and stays first. `AllDevices` becomes `No`. `Extended` becomes `UserManagementOnInstrument.Yes` and `None` becomes `No`. "Without confirmation" and "no warning" become `No`, and their counterparts become `Yes`. Tracking is the least obvious case. `OnlyPatient` to `None` and `EntirePatientHistory` to `Generic` is probably the intended pairing, since the first entry is the lighter option in the confirmation and warning lists. I want to confirm it against how `Generic` gates the race and nursery includes during data exchange.

`OnDirectPrintOutputTypeChanged` compares `Convert.ToString` of two enum values against the combo's `EditValue` text with ordinal comparison. That makes the exact member name significant at runtime, not just at compile time. The enabled pair must become `PrintPreview` and `DefaultPrinter`, matching the entries bound through `ValueMember` "Value". If I renamed the list entry but missed this handler, the file would still not build, because `DirectPrintOutputSystemType.Default` is not declared. The display strings for AudBase and OHCscan stay as they are; only the values change.

There is an edge case outside this file. Settings are read back with case-insensitive `Enum.TryParse` on stored text. Rows written under older member names would fail to parse and fall to the defaults, such as `TrackingSytem.None` or `SupportUsb.No`. Whether existing stored values need migrating still needs a look. The other consumers also need the same alignment, including the configuration manager defaults, the patient view model confirmations, the import store strategy check and the user management view modes. I am also adding a `using ICommand = System.Windows.Input.ICommand;` alias where `ICommand` is ambiguous. Any remaining stale references will surface once the solution compiles.

A test should pin down three things. Each combo's data source should contain exactly the expected two members in the stated order. The direct print list should hold `PrintPreview`, `DefaultPrinter`, `Audbase` and `OhcScan`. Setting the edit value to each of those should enable the report category for the first two only. A round-trip through the configuration manager, saving a selection and reloading it to get the same member back, would guard against the string-based parsing drifting apart again.